The chat GUI tests drive the view models directly. They set the input text and run the send command, so they cannot see bugs that only a real user hits in the window. Some of those bugs show up on Uno. Pressing Enter in the input can leave a stray newline behind. A plain click on another chat room does not reliably keep that room shown. The agent pane's row menu items do nothing. The tests should act through real mouse and keyboard input, check what the window actually draws, and pin these behaviours down.

Right now the first chat test writes straight into `ChatRoomWrapper.Input` and executes `SendCommand` on the UI thread. It then waits for a human message and an agent answer in the room's messages. It never goes through the TextBox, the key handler in ChatRoomView, or the message list. The room-management test also selects rooms only through view-model commands. That is why the Uno-specific failures slip through. Uno's TextBox inserts the newline even when the KeyDown is marked handled. Uno's extended selection first unselects the shown room, and the view model answers the empty selection by reselecting it. The row menu's ElementName bindings resolve to nothing because the flyout sits outside the view's name scope.

Fixes for those are going in elsewhere: a read-only toggle around Enter, a PointerPressed handler that selects the clicked room first, and code-behind click handlers for Edit, Clone and Delete. The tests have to exercise them the way a user would. So I'll rely on the new fixture helpers built on InputInjector: `Click` moves to an element's centre and injects left or right clicks, optionally repeated. `Type` injects Unicode characters and then virtual keys. `ClickMenuItem` finds an open popup's MenuFlyoutItem by text. I prefer injected input to automation peers on the list or text box. Peers call the control's API and skip the pointer and key paths where the bugs live.

For the send test, I'll find the TextBox named "Input" in the ChatView, focus it programmatically, and type the sentence. Then I'll wait for `wrapper.IsHumanTyping` before pressing Enter, so the typing state has caught up. After the human message lands, I'll assert that both `wrapper.Input` and `input.Text` are empty. That is what catches a leftover newline. The agent answer must also be drawn as a row in the "Messages" list, not just stored. The test name changes to say this.

I'll add two private helpers. `Rows(list)` collects the ListViewItems with non-zero height under the ListView of that name. The height filter counts only rows that are really drawn, so recycled or collapsed containers don't count. `Drawn` waits for a row whose Content matches a predicate. The archive test then also waits until the archived room's row is gone. For room clicks, I'll click each of the two rooms in turn and wait until it is shown. After a short pause I'll assert it is still shown and that exactly one row is selected. That covers the flip-back and any leftover double selection.

A new test covers the agent pane. It adds an agent with a unique name and waits for its row in "NonParticipants". Clicking its check box should put it in the room and move it to "Participants". A double click should open exactly one editor, which I cancel. After a pause no second dialog may be open, since Uno could fire the double-click behaviour twice. Right-click then Clone should yield "<name> #1". Right-click Delete on the clone, confirmed with the dialog's Delete button, should remove it from both the data and the drawn rows.

Edge cases: the pauses are needed because the bugs show up after the first state change, so waiting only for the first state isn't enough. Injected clicks depend on the element's current position, so I must fetch rows again after they move lists. I'll add the `Microsoft.UI.Xaml` and `Windows.System` usings for FocusState and VirtualKey.